Several UI test classes each carry their own private copy of the same click helper: find a child under a window root by path, then invoke its click listener. The copies are identical, so any improvement (clearer failure when a path is wrong, say) has to be made in every class, and new test classes keep copying it. The gift bag window tests are one of these classes. The tests should simulate button clicks through one shared piece of the test harness, with their behaviour and assertions unchanged, so UI tests stay consistent and cheaper to maintain.

In the gift bag window test class, a private static Click(GameObject root, string path) resolves root.transform.Find(path), takes its gameObject, and calls UIEventListener.Get(go).onClick(go). Every test here drives the UI through it: the BtnOk and btn_close buttons under AnchorCenter/Panel on Bag.Wnd, and Btn_ok on MessageBox.Instance.Wnd, across the unpaid and paid purchase paths, the character bag bought with diamonds, the bound diamond pack offer, the "去商店" route to ShopWindow, and the close-counter case. The same four-line body sits in the kupao shop, windows and plugin test classes too, each word for word.

Nothing is broken in behaviour. The problem is the duplication: every test class reinvents the same simulated click, and they drift only when someone edits one copy and forgets the others. All these classes already lean on GameHarness for setup (Start, StartServer), so the harness is the natural owner of a UI-driving primitive. I'll give it one public click entry point with exactly the current semantics and point every call site at it, then delete the private helpers.

I'm not moving the helper into a shared base class, though the classes do share a similar constructor. That would tie every test class to an inheritance chain just to get one static method, and the harness is already where the cross-cutting test utilities live. An extension method on GameObject would read nicely too, but it would sit oddly next to the other harness calls and hide where the behaviour comes from. A plain static on the harness keeps the call sites explicit.

The gift bag class also has a private NoErrors helper, commented as tolerating the time sync failing to find a server. The kupao shop class can switch its plain NoErrors, which only rejects "[error]" log lines, to a shared error assertion on the harness. This one should probably stay local for now, since it encodes a different allowance. Folding it into the shared check would either loosen the other classes or make this one fail. I want to look at it again before merging the two.

On edge cases: the current helper throws a NullReferenceException when the path doesn't resolve, or when the listener has no onClick set. The shared version must keep clicks synchronous and leave it to the caller to step the EngineLoop, because several tests assert state immediately after a click and only then call EngineLoop.Step(). It also has to accept any GameObject root, not just a window's Wnd, because the kupao tests click inside list rows (Row(Jet), "btn_buy"). A clearer message on a missing path would be a fair improvement inside the shared helper, since it wouldn't change any passing test.

The other classes, and probably further test files, need the same rewrite so no private copy survives. No new test is really needed. The existing suites are the check: every purchase, message box and close assertion in this class should pass unchanged, since the simulated click does the same thing as before. I'll also make sure nothing else in these files still calls a removed private helper, and that the now-unused UIEventListener references don't leave stale usings behind.